The UI density setting uses names that contradict what they do. "Spacious" produces the tightest layout, with the smallest fonts and rows, and the default is called "Standard". The report density options already use Comfortable, Compact and Dense, so the app describes the same idea in two different vocabularies. The UI density choices should become Comfortable (the default, roomiest), Compact and Dense (tightest). The sizes each level produces should not change. A missing or unrecognised saved value should still fall back to the default.

Today the density service maps the setting to a step index: 0 for Standard and for any unlisted value, 1 for Compact, 2 for Spacious. The linear formulas in CreateTokens then shrink everything as the step grows. The base font goes 12, 11, 10 and the title font 24, 21, 18. The plain-double getters repeat the same pattern. Row height is 34, 27, 22. Column header height is 48, 36, 30. The detail row is 245/175, 185/140 and 155/115, with the smaller value for windows shorter than 800. The action-plan heights shrink the same way. So Spacious is the densest level. The name is backwards, and anyone reading code or settings will pick the wrong one.

The cause is only naming. The numbers are right and the order is right. What is wrong is the label on each step. ReportDensity already uses the vocabulary I want: Auto, Comfortable, Standard, Compact, Dense. So I am introducing UiDensity as Comfortable, Compact, Dense alongside it. Comfortable is the roomy default at step 0, and Dense takes the tight step 2. Because the declaration order is Comfortable, Compact, Dense, the underlying values also line up with the step index. That is tidy, but the switch still maps explicitly, so nothing depends on it.

I could keep the enum names and only change the labels in the settings UI. That leaves the contradiction in the code and in the saved JSON, which is where it actually misleads people. I could also reorder the steps so the names read naturally without renaming. That would change the sizes users see, which is not wanted. Renaming in place keeps every number and only swaps the words. That covers CurrentDensity's initial value, the switch arms, the fallback in the loader and the comments that mention Standard or Spacious.

The loader reads "UiDensity" from app-settings.json with a case-insensitive Enum.TryParse. A missing key or an unknown name falls through to Comfortable. A non-string value makes GetString throw, and the catch returns Comfortable. One consequence I need to weigh is that a file written before this rename holds "Standard" or "Spacious". Neither name parses any more, so both come back as Comfortable. For "Standard" that is the same size as before. For "Spacious" the user silently loses their densest layout. I need to check whether anything else migrates old names. If nothing does, that loss is a real behaviour change to flag, not something to assume is fine.

Other code almost certainly refers to UiDensity.Standard or UiDensity.Spacious. That probably includes the density picker, its labels, and any code calling Apply, SaveDensity or the Get* helpers. All of it has to move to the new names, or the build breaks. The getters' doc comment says they must stay in step with CreateTokens. I am not touching any numbers, so that pairing stays intact, but I will recheck both sides as I rename.

Tests should pin down a few things. First, CreateTokens and every getter return, for Dense, exactly the values Spacious gave before, and for Comfortable the values Standard gave. Second, GetDetailRowHeight still switches at a window height of 800. Third, the loader reads "dense" and "COMPACT" in any case. Fourth, it returns Comfortable for a missing key, a non-string value, an unreadable file and an unknown name. A test for "Spacious" specifically would record the fallback behaviour, so any future migration shows up as a deliberate change.